When the page text passed to the image-link extraction starts directly with an image address, with nothing before "http", no links are returned at all. The extraction should find addresses wherever they sit, including at the very start. The duplicate check by file name should also stop wrongly skipping pictures whose name merely ends another kept picture's name.

Right now the guard on newtext uses IndexOf("http") > 0, so when "http" sits at position 0 the whole regex pass is skipped and the result is empty. Checking >= 0 fixes this. The regex itself ("http(.*?)" up to a quote, '^' or whitespace) already matches at the start, so nothing else in the matching needs to change. The same guard is copied in the sibling extractors, and they all need the same fix.

The dedup test fd.IndexOf(jpgtofilename(st)) < 1 searches for the bare file name anywhere in the collected list. That means a name like "1.jpg" is probably treated as already present when "11.jpg" was kept, and the picture is dropped. Searching for "/" plus the name anchors it to a path segment. The < 1 comparison itself stays. I'll apply this in every copy. A test should feed the sample html with its leading `<img src="` cut off and expect the same kept list from each class, with the trailing newline for loadfile.